Opening the last chest of a dungeon or region does nothing to mark it finished. The player gets no sign that they have cleared it, and nothing counts toward the achievement for completed dungeons. The wanted behaviour works like this. When the final unopened chest of a dungeon is opened, the dungeon-complete panel appears with the title "Dungeon", shows its dungeon section, and bumps the COMPLETE_DUNGEONS_COUNT achievement. When the final chest of a region such as Catuga is opened, the same panel appears titled with the region's name and shows its region section.

Today, opening a chest saves its ID in SaveGameChestID and spawns its loot, and nothing else follows from it. No code notices that a group of chests is now fully opened, so the dungeon-complete panel never appears and the achievement tracker never moves. The chest IDs already carry their grouping in the name, as in "chest-dungeon-1" and "chest-catuga-2". That naming probably lets me derive a chest's dungeon or region without a separate table, though I still need to check how the IDs are assigned across the scenes. The check belongs where a chest is opened, which fits a relay on the chest events. It should compare the opened keys in the save against every chest of that group.

Two edge cases matter. A key-locked chest has to count only once it actually opens, not when the player first tries it. A region is complete only if its other chests were opened earlier, possibly in an earlier session. So the check has to read the saved keys and not only the chests currently in the scene.

Because the completion logic listens on the key and chest relays, the test harness has to start every run with fresh relays. Otherwise listeners from an earlier test would fire twice or touch disposed contexts, so GameRun should reset Relays.keyEvents and Relays.chestEvents. The tests should cover both cases. A lone "chest-dungeon-1" should show the panel titled "Dungeon" with its dungeon section active and raise COMPLETE_DUNGEONS_COUNT to 1. The locked "chest-catuga-2", with "chest-catuga-1" already saved as opened, should show "Catuga" with its region section active once the key opens it.